A boolean setting stored in JSON as text, such as "true" or "False", is always read back as the default value instead of the boolean it spells. Text values should be honoured like real JSON booleans and the numbers 0 and 1, so such settings load as written.

The reader casts the token straight to int inside the try. For a JSON boolean that cast works and gives 1 or 0, so the comment claiming it falls to the catch is wrong. For a string like "true", though, the int cast throws a format error, and the catch returns the default. The text comparisons in the else branch, the ToLower check against "true" and the comparison with bool.TrueString, are therefore never reached for the very input they were written for. Only integers other than 0 and 1 get there today.

I could catch the format error separately, but a check before the cast keeps the flow simple. If the token is a string that int.TryParse rejects, I use a sentinel of -1 so it lands in the else branch. Numeric strings like "1" still cast and match as before. A string "-1" parses, lands in the same branch and fails the text tests. I need to confirm that the rest of the else branch sends it to the default. Note that int.TryParse follows the current culture while the cast may not, which matters only for odd numeric text. I will fix both comments too. Tests should cover "true", "True", "false", "1", "0", JSON true and false, 2, and "abc".